Two special guns misbehave. The nuke gun's bullet always counts as a 1x bet, whatever the seat has wagered. The powerup gun ignores the fish the player has locked on and fires blind. Both should use the seat's current bet, and the powerup shot should go to the locked fish.

In FHGunNuke the fire path already reads controller.GetCurrentBetMultiplier() into betMultiplier, but then passes a literal 1 to bullet.BFSetup. So every fish the nuke hits is credited at 1x, which is probably a leftover. FHGunPowerup passes the multiplier correctly, but hands null as the last BFSetup argument even though a target is available, so a locked fish is ignored. The fix is to pass the values already in scope, betMultiplier and target, rather than recomputing anything or adding a separate homing path. BFSetup already takes a target argument, so the bullet should follow it. A null target should fall back to today's straight shot, but I still need to confirm that in the bullet code.

For tests, the nuke-style test (the one that checks the dead fish is skipped and the camera shakes) should expect 5 for live.betMultiplier, matching the bet it sets up, instead of 1. The powerup test should place the fish off the gun's line at (6, 3), fire with that fish as the target, and assert it gets hit with multiplier 4. A straight, unguided shot would then fail.